Across the game's state classes there is leftover clutter: temporary IState variables used only to assign Owner.State, verbose block-bodied lambdas, unused locals, and misspelled module property names (TargeLocalRot, NoisesFreq). Clean this up so the code reads clearly, with no change in behaviour.

In this level-state file, the code moves the menu object into the manager's scene and then copies mState into a local IState variable before assigning it to Owner.State. That local adds nothing, so I assign mState to Owner.State directly. The two Array.Find calls that locate SceneEntryPoint and MusicalLevelLogic use statement lambdas with braces and a return. I rewrite them as expression lambdas. They keep the same predicate, so the lookups behave the same. They also still throw if no root object carries the component, which the existing comment already warns about. I am leaving that behaviour alone because this is a tidy-up.

The same temporary-IState pattern shows up in the spline-car module states. Those also have unused locals (coordsPos, and in RotateModule the quaternion g). The camera module refers to TargeLocalRot and NoisesFreq, which are being renamed to TargLocalRot and NoiseFreq. Every reference to those names has to be updated, and serialized values may need a look. There is little to test beyond confirming that the project compiles and that state transitions, including the Outro switch, still happen as before.